The service code has accumulated small bits of noise that compiler and analyzer warnings flag. In the filter-parameter setup there are statements that end with a doubled semicolon. Elsewhere there are redundant casts and ToString calls, plus a local variable that is never used. None of this changes behaviour, but it clutters warning output and reviews. The wanted outcome is that this code reads cleanly and produces no such warnings, with behaviour left exactly as it is.

In this file, the block that prepares the work tables for user enablements (ParametriAbilitazioni) and the one for filters (ParametriFiltro) each build strSqlTable by calling TrkFiltriPratiche.GetFilterParamTableDef. Both statements end with "; ;". The second semicolon is an empty statement. It does nothing, but analyzers flag it as an empty statement. Nothing else in these blocks needs to change: the temp table name, the ExecuteSql call and the DORSARIOBulkCopy construction stay as they are.

I'm dropping only the stray semicolon. I'm not restructuring these two nearly identical blocks into a shared helper, even though the duplication suggests one. The goal is a cleanup with no behaviour change, and folding them together would widen the review for no gain right now. The same pass covers other files. It removes redundant Convert.ToInt32 calls around what is probably already an int from _GetValueInt, casts to ArrayList and object that add nothing, explicit ToString in string concatenation, and an unused trkOldPratica local. Each one needs checking for semantics. For example, string concatenation with an int behaves the same as calling ToString first. The (Exception)null cast should only go if the call still resolves to the same overload.

There is no new behaviour to test. What a check should confirm is that the build succeeds with these warnings gone. The existing paths, creating the filter and enablement temp tables and bulk-loading them, should then run exactly as before.